Two shop behaviours have no test coverage. The first is customers stopping to chat: when two customers meet, one of them may start a conversation. Nothing checks that both sides lock onto each other, that a chat icon appears in the thought bubble, or that both finish their shopping afterwards. The second is posters that speed up customer arrivals: the spawn-delay test checks only the base rate, the slower first days and the two-second minimum, and never a delay shortened by a poster. These tests should exist so that a regression in either behaviour is caught.

The spawn-delay theory already sets every min/max slow and fast delay to one value, moves to Monday, sets `Clock.dayCount` to 0 and opens the shop. The expected results follow from that. A slow delay of 30 becomes 45 on the first days, and a fast delay of 1 is raised to the two-second minimum. What the theory never sets up is a poster that shortens the delay. I am adding a poster fraction parameter and, when it is above zero, registering a spawn-rate poster with `PosterManager.Instance` before the shop opens. A 0.2 poster on the slow case should give 36, which is the 45 reduced by 20 percent. That does not pin down whether the poster applies after the first-days slowdown or before it. The zero-poster rows keep their old expectations, and the test name now mentions posters.

For chatting I want a scenario where only one customer decides. Otto gets `chatChance` 1 and Bruno gets 0. Both get `impulseBuyChance` 0 so that random purchases cannot disturb the counts. Each shopping list is cleared and holds a single wanted apple. That separates starting a chat from being drawn into one: Bruno never rolls to chat, yet he must still end up as Otto's partner.

After one second the test should check that the pairing is mutual through `interactionTarget`. It should also check that the screen dump contains the ChatIcon sprite under Otto's ThoughtBubble, which is the visible sign a player sees. After another eight seconds Otto's target should be cleared, and each customer should hold exactly one apple. That proves the chat ends and neither customer is left stuck.

The timing is the fragile part. Whether one second is enough for the customers to meet, and whether eight seconds covers both the chat and reaching the apples, depends on the spawn positions and on how long a chat lasts. I still need to check those in the customer code rather than assume them. I check only Otto's target at the end. Bruno's should probably clear as well, but the apple count already shows he moved on.